In the service that syncs e-commerce categories and subcategories from Ideris into the MU database, several local variables have a garbled fragment in their names: resultBuscaSubCatloPeloCodeIdIderis and resultBuscaCatloPeloCodeIdIderis. The "lo" fragment is a typo. It makes the names harder to read and to search for, and it breaks the naming used by the sibling variables in the same methods, such as resultExclusaoSubCatPeloCodeIdIderis. These names should be fixed so they follow the existing Cat/SubCat convention. Behaviour, logging and the messages must stay exactly the same.

The category sync does a cross-check. After it registers a new Categoria, it asks _muRepository.ObterSubCategoriaPorCodigoIdIderis whether the same Ideris Id already exists as a SubCategoria. If it does, it deletes that record with DeletarSubCategoriaPorCodigoIdIderis. The subcategory sync mirrors this. For each item in listaSubCategorias it first checks whether the subcategory already exists. After registering it, it checks ObterCategoriaPorCodigoIdIderis and removes a stale Categoria through DeletarCategoriaPorCodigoIdIderis. Every query result is held in a local ResponseMuDto, and the code reads its HasError, Data and Error.UserMessage.

The problem is only in the names of those locals. The query results are called resultBuscaSubCatloPeloCodeIdIderis and resultBuscaCatloPeloCodeIdIderis. The deletion results sitting right next to them are called resultExclusaoSubCatPeloCodeIdIderis and resultExclusaoCatPeloCodeIdIderis. So the "lo" is a typo and not a meaningful abbreviation. Anyone searching for "SubCatPelo" to find the whole check-and-delete flow misses the query half, which is annoying when tracing the flow.

I am renaming them to resultBuscaSubCatPeloCodeIdIderis and resultBuscaCatPeloCodeIdIderis. That matches the Exclusao names exactly, so Busca and Exclusao pair up cleanly. I also considered fuller names such as "Categoria" or "SubCategoria", but that would move the query variables away from the abbreviation the deletion variables already use. It would also push me to rename those as well, which widens the change for no real gain. The smallest consistent fix is simply to drop "lo".

The rename has to cover every use, or the code will not compile. In the category method that means the declaration, the HasError check, the Data null check and the LogError interpolation in the else branch. The subcategory method has two separate names. The outer resultBuscaSubCatloPeloCodeIdIderis spans the whole lambda: its declaration, HasError, the Data == null test and the final LogError. The inner resultBuscaCatloPeloCodeIdIderis has its own declaration, checks and LogError. One thing needs care: in the subcategory method the outer name and the category method's inner name are already the same identifier, and both become resultBuscaSubCatPeloCodeIdIderis. They live in different methods and lambdas, so nothing is shadowed. Inside the subcategory lambda, the outer SubCat name and the inner Cat name also stay distinct, so they do not collide. The log messages must not change. That includes their existing "mundança" spelling, since someone may be grepping production logs for those exact strings.

Because these are locals, no caller or interface depends on the names. Still, other files touched alongside this one may share the same "Catlo" pattern. I should search the solution for "Catlo" so the fix is consistent everywhere and not just here. Reflection and serialization are not involved with locals, so nothing at runtime should notice.

For verification, a build is the main safety net, because any missed reference is a compile error. If there are tests for the sync, the useful ones assert behaviour. The first case is that a new category whose Id exists as a subcategory triggers DeletarSubCategoriaPorCodigoIdIderis. The reverse case is that a new subcategory whose Id exists as a category triggers DeletarCategoriaPorCodigoIdIderis. The last is that a failed lookup logs the Error.UserMessage text unchanged. If those pass before and after, the rename has not changed behaviour.